The tray test currently exercises the program's shared main window. It clicks "Chiudi" on that window and then minimises it, so whether the other tests in the "printer" collection keep a usable main form depends on that close being intercepted and on the window state being restored. It also never checks that "Proprietà" puts the window back in the taskbar. The test should cover the tray restore and close on its own window and assert the taskbar state, leaving the shared form untouched.

Right now the test calls Start() and drives the form it returns. It clicks mnuProprietà and asserts that WindowState is Normal. It then hangs a FormClosing handler that cancels the close and records it, clicks mnuChiudi, removes the handler and sets the window back to Minimized. Everything runs on the program's main form, so a close that slips through, or a state that is not put back, hurts every later test that depends on that form. On top of that, restoring the window probably also means showing it in the taskbar again, and the test never checks ShowInTaskbar.

My plan is to still call Start() so the program is running, then build a separate ValsaTro.frmMain inside Ui. Its Load would run the program's normal startup, so I detach frmMain_Load through reflection with NonPublic and Instance binding flags before showing it. I prefer detaching the handler over adding a test-only switch to the form, because the form itself stays unchanged. I set ShowInTaskbar to False first so that the assertion that Proprietà turns it on actually proves something. The closing handler cancels the close. Since the close may arrive through the message loop, I Pump until closing becomes true, with the 10 passed as the limit. The Finally block turns off TimerProcessaComandi and disposes the extra window, so nothing keeps running after the test. I rename the test because it no longer checks hiding. It should pin down ShowInTaskbar becoming true, WindowState being Normal, and FormClosing firing.